Several GUI source files pack multiple statements onto a single line. Examples are the inline Refresh menu delegate, the startup-screen switch whose cases each carry a call and a break on one line, and the control setup code that chains several assignments per line. This makes the code hard to read and hard to step through in a debugger, and it produces noisy diffs when a single property changes. The wanted outcome is one statement per line throughout these files, with no change at all to behaviour, menu contents, startup handling or control layout.

In the main window code, the Refresh menu item's anonymous delegate looks up the active MDI child as an IChildForm and calls RefreshForm on it if present. The whole delegate, braces included, sits on one line. The startup handler switches on AppSettings.StartupScreen, and each case does its ObjectFrames.OpenObjectFrame call and its break on the same line as the case label. The processes and messages forms do the same thing in InitializeComponent. Control construction and Location, Size and Text assignments are chained with semicolons on shared lines.

The problem is purely formatting. You cannot set a breakpoint on one statement of a packed line, and editing one property makes the whole line show as changed. I plan to split every such line so each statement, case label and break gets its own line, and to give the delegate a normal block body. I considered pulling the Refresh delegate into a named method, or turning the switch into a lookup table from StartupType to ObjTypes. Both would change structure, not just layout, and this task is meant to be behaviour-neutral, so I keep the anonymous delegate and the switch as they are.

The edge cases come down to keeping everything identical. Each startup case keeps its exact mapping; for example, STUP_NEW_DOCUMENTS still opens ObjTypes.SEARCH and STUP_UPCOMING_PROCS still opens UPCOMING_PROCS. No case may lose its break, because C# rejects fall-through from a non-empty case anyway. The statements in InitializeComponent must keep their order so that layout values such as numDays.Maximum before numDays.Value stay as they are. The delegate still closes inside the menu item array initializer.

There is no new logic to test. A build plus a quick manual check covers it: each startup screen setting opens the expected frame, the Refresh menu refreshes the active child, and the processes and messages forms show the same controls in the same places. Other files in the project probably share this style and may need the same treatment, but that still needs a look.